The small account dialog, which shows the investor account and a set of labelled rows above OK/Cancel buttons, is too narrow. The input controls are cramped, so longer values are cut off or hard to read and edit. The dialog should be wider so each field has more room. The buttons should stay tucked against the right edge and keep their usual order.

Right now the form's client width is 300, both where it is first set and where it is recalculated after the rows are laid out. AddRow puts each control at x = 88 and gives every non-Label control a width of 200, so the field ends at 288. Labels keep AutoSize, like the account label showing investorID. OK sits at x = 122 and Cancel at x = 208. Each button is 80 wide, so Cancel ends at 288, matching the right edge of the fields and leaving a 12-pixel margin inside 300. The cramped look comes only from these fixed numbers. There is no anchoring or layout panel that would let a wider form stretch the controls.

The smallest coherent fix is to add 60 pixels across the board. Both ClientSize widths become 360, the AddRow control width becomes 260, and both buttons shift right by 60, to 182 and 268. That keeps the 12-pixel right margin and the alignment between fields and buttons. I could switch to Anchor or a TableLayoutPanel instead, but that restructures a dialog that works fine with absolute positions. If I change only the width, the inconsistent magic numbers break alignment, so every one of them has to move together. AutoSize labels are untouched, and the height logic (y + 48) stays as it is. A check should open the dialog and confirm that field right edges and the Cancel button's right edge line up at 348, with no clipping.